The component scales the input curves in place, so the curves wired in from upstream are changed every time it solves. Their geometry drifts, and other components sharing those curves get corrupted shapes. The component should leave the input curves untouched and still produce the same output.

Right now the list C1 is filled straight from DA.GetDataList(4, C1). It holds the same curve objects that upstream components own. Later, for each edge, the code computes scale = L3 / L2 and calls C1[0].Scale(scale). That mutates the shared input curve. Each later cell then rescales it from the new chord, and the next solve starts from an already-scaled curve. So the input ends up wrong everywhere else it is used.

The simplest fix is to replace each entry in C1 with DuplicateCurve() right after reading the list. Everything downstream then works on local copies, and the existing cell-by-cell scaling logic, which depends on the updated chord, stays as it is. I'll also update the comment so it says the local copy is what gets scaled. A test should run the component twice with the same input and check that the input curve's geometry is unchanged and that both outputs match.